Nothing checks what happens when a machine reports a secondary endpoint (for example "prod-secondary") and the upload-hour screen goes ahead with its switch. The upload must not be sent to that machine over the primary endpoint, and the screen should still say a switch is needed. Without a test for this, a regression could quietly send uploads to the wrong endpoint.

The upload-hour tests in this class already drive the screen through a MachineRig against a simulated board, so I can cover this case the same way. I set the serial number at config 0x02, the hub at 0x7F and "prod-secondary" at 0x92, then connect and build an UploadingHourSelectedEndpoint from the rig's config and manager. The screen waits after reading the serial number before it reads anything else, so the test has to wait too; I use a two-second delay before GetConnectedEndpoint, then check that its callback fires within MachineRig.Within. CheckCurrentEndpoint must also complete before I try the switch.

The key assertions come after SwitchConnectedEndpointAndWaitForResponse. Its completion source must not resolve within the window, which means no upload went out over the primary, and IsRequiredToSwitchEndpoint must still be true, so the screen keeps asking for a switch instead of acting as if it happened. Testing "did not complete" depends on the Within timeout, so this test will be slow. I probably need no production change for this. If it fails, the endpoint class's switch logic needs a look, and I should not loosen the test to make it pass.